The territory screen caps how many Empower and Twins upgrades one purchase can buy, but it does so with a bare number typed separately into six places: the Empower and Twins UI refreshes, the two button handlers, and the two "buy all" paths. If the game's upgrade cap is ever changed, the screen will quietly keep the old limit, or its parts will disagree about what one press buys. The territory screen should follow the game's single shared upgrade cap everywhere, so its preview, purchase and bulk-buy logic always agree with each other and with the rest of the game.

Each place on this screen that works out an upgrade purchase follows the same pattern. It asks the unit item for its max possible upgrades (MaxPossibleEmpowerUpgrades or MaxPossibleTwinUpgrades). It passes that, the buy-quantity preference and the current upgrade count to SBUtils.DesiredGivenMaxPossible. It clamps the result with Quad.Min(1000, …) and casts it to int. The clamp sits in the Empower UI refresh, EmpowerButtonPressed, UpdateTwinsUI, TwinsButtonPressed, and the two helpers that build a 100% ScreenButtonBuyQtyInfo to buy every affordable level. All six use the literal 1000.

The problem is that the literal is a hidden copy of a game-wide rule. The project already has a shared Constants.MAX_POSSIBLE_UPGRADES, which is probably meant as the single source of truth for this cap. As long as this screen repeats the number by hand, any change to the cap has to be found and made six times. Missing even one lets the preview disagree with the purchase. For example, the UI would show a cost and a "can buy" state for one quantity while the button buys another. So I want all six clamps to refer to the shared constant, not the number.

I thought about pulling the whole sequence into one helper per upgrade type, since the code clearly repeats itself: max possible, then desired, then clamp, then cast. That would be a bigger refactor. The call sites differ in which BuyQtyController or buy-qty info they use and in which unit item they read. The narrow need is only that the cap should come from one place. Swapping the literal for the constant keeps the control flow and the canBuy checks exactly as they are, and it keeps the change easy to review.

The clamp happens before the int cast, and that matters. DesiredGivenMaxPossible returns a Quad that could be far larger than an int can hold, so the cap also guards the cast. The constant has to be of a type Quad.Min accepts here, the same way the int literal was. I also need to make sure the constant's value is one an int can hold, so the guard still works. The canBuy logic (maxPossible >= desired && desired > 0) and the cost calls, EmpowerUpgradeCost and SBUtils.UpgradeCost, take the clamped desired, so they follow the constant with no further edits. Two comments on this screen still talk about a 1000 cap. I should check the constant's value: if it is still 1000 they stay accurate, otherwise they should be reworded to refer to the shared cap.

No other file needs to change, since the constant already exists. I should still search the rest of the project for other bare 1000 clamps on upgrade quantities. Other screens may carry the same duplication, and if they do they will drift out of step with this one in the same way.

A test should pin the behaviour at the boundary. Give a unit item whose max possible upgrades exceed the shared cap, with a 100% buy preference. Then desired should equal the constant exactly, canBuy should be true, and the cost should be computed for that many levels. When max possible is below the cap, desired should be unaffected. A check on zero affordable upgrades should confirm that canBuy stays false and the button handlers still play the error sound. Ideally the preview and the purchase paths are tested against the same inputs, so they are shown to agree.